The text match type enumeration that search forms pass to the where-clause helper has long member names that are hard to read and easy to mix up: eMatchBeginningAndEnd, eBeginningMatchOnly and eEndingMatchOnly. The members are being renamed across the project to Exact, Front and Back. The property and deal search form still uses the old names, so it will not build once the rename lands. It needs to use the new names while every search field keeps exactly the same matching behaviour as today, so users see no change in results.

This form builds its SQL filters by calling AddToW for each criterion the user fills in. Each call passes a column name, the trimmed text, a combo value or a constant, an eDataType, an eTextMatchType and a conjunction operator. The match types in use here are eMatchBeginningAndEnd, eBeginningMatchOnly and eEndingMatchOnly. They cover the property fields (UC, file-as name, street number and name, city, state, zip, classification), the contact and owner combo keys, and the residential/commercial filter. They also cover the financing loan type, the file number and the status code/description pair, which is combined with OrOP before it is folded in through AddToWhere.

The enumeration is being renamed so its members say Exact, Front and Back. This file is only a consumer, so the work here is a mechanical substitution. eMatchBeginningAndEnd becomes Exact, eBeginningMatchOnly becomes Front, and eEndingMatchOnly becomes Back. I want each call to keep the same column, value, data type and conjunction, and to map to the equivalent member, so that the generated where clauses are unchanged. I am not going to use this pass to rethink which fields should match which way. For example, City and State currently use the ending-only match while Zip and street name use the beginning-only match. Whether that is intended is a separate question. Mixing behaviour changes into a rename would make both harder to review.

I could add obsolete aliases with the old names to the enum so that callers like this one keep compiling. That would let the old names live on indefinitely and leave two spellings for the same thing. Updating callers directly is cleaner, and the compiler will flag any I miss. Before I rely on that, I still need to check one thing. If any code refers to these members by string, for instance through Enum.Parse, ToString comparisons, or values saved in settings or a database, the compiler will not catch it. The rename would then change behaviour silently. I also need to confirm that the renamed members keep their underlying integer values, in case anything stores or compares the numbers.

The numeric fields, such as PropertyUC, the _FK keys and PropertyClassTypeUC_FK, also pass a match type even though eDataType.eNumber is set. I am mapping them to Exact, exactly as they were. How AddToW treats a match type for numbers probably does not depend on its name, but keeping the mapping one-to-one avoids any doubt. The "NOT PC.PropertyClassTypeUC_FK" column string for the commercial option stays exactly as it is. I am not touching the conditions that guard each call, such as the Trim checks, the nonzero combo values and tabDealCriteria.SelectedIndex.

Beyond this form, every other caller of AddToW, and anything else that uses eTextMatchType, has to move to the new names in the same change. The enum definition itself must be updated there too, or the build breaks partway through. A project-wide search for the three old member names should come back empty when I am done.

For testing, the useful check is that the where strings this form produces are identical before and after. That means filling each criterion in turn and comparing the resulting strPropertyWhere and strFinancingDealWhere text. It should also cover the status field, where the two OR'd conditions must still both appear. And it should check the residential and commercial options, and a city or state value, so that the Back mapping is pinned down and not just the common Exact case.